The cell-building loop in the squad row code is hard to read. The cell variable has an unclear name, there are extra local copies made only so a click handler can use them, and some comments make claims that no longer hold. One comment on the row click talks about a key poll. Another, on the right-click frame, promises behaviour about giving way to FM's own menu. I want this code tidied so it says plainly what it does. Every click keeps exactly the behaviour it has now: the position picker, the chips and the right-click menu.

Right now each column's cell is built into a local called `el2`. The name says nothing and only hints that some other element exists. It is used everywhere in the loop: in the position-dropdown branch, in `DrawMeter`, in text, chip, image, gauge and bar children, in `DrawChart`, in `ToneCell` and in `WireStatuses`. I'll rename it to `ce`, for cell element, so the loop reads as "things added to this cell." It is a pure rename, so every use has to change together and nothing else moves.

The position-dropdown branch copies `el2` into `anchor` and `who` into `w` before the click lambda captures them. The chip branch does the same with `bar = b.El` and `label = b.Text`. Those copies look like guards against the usual closure-over-loop-variable trap, but they protect nothing here. `ce` is declared with `var` inside the `for` body, so each iteration already gets its own variable. `who` is set before the loop and never reassigned inside it. The foreach variable `b` is a fresh variable on each pass in current C#. So the lambdas can capture `ce`, `who` and `b` directly, and dropping the copies removes noise that made a reader wonder what was being protected.

The one case I need to check is the chip. Before, the handler froze `b.El` and `b.Text` when the row was built. After, it reads them from `b` when the click happens. That is only equivalent if a bit's `El` and `Text` never change after `cell.Bits` is filled. I expect the bits are built once per draw and left alone. I still need to check where `Kind.Chip` bits are made to confirm nothing changes them later. The comment about looking the toggle up by its text at click time stays as it is, because `PressChip` still does that lookup.

Two comments need trimming. The one above `RowClick` explains reading ctrl from FM's event instead of "our key poll," and blames bind rebuilds restoring a row between click and poll. The lambda signature already shows ctrl and shift arriving from the event, and the talk of a poll only sends readers looking for code they don't need, so I'll drop it. The comment on `_menuAt` says FM may open a menu of its own over ours and that ours gives way to it (Bursts). I'm cutting it to just "Which frame the gesture was on." I'm not confident that give-way behaviour is still tied to this field, so the field shouldn't be described as promising it. The comment just above, about storing position and frame so the opened menu can anchor and time itself, still holds and stays.

Other files get the same kind of cleanup. Casts on `_table`, `_slotSel` and `row.Root` go where the comparison or call already works without them. A `season` variable that actually holds a game date becomes `gameDate`. A stray section marker comment goes, and the comment in `Fail` stops promising that the flag gets cleared somewhere else. None of these should change behaviour either.

Since this is meant to change nothing, a test should pin down the click paths. Clicking a position cell should set `_cellClick` and either take the armed-click path or open the picker for that row's player, anchored to that row's cell, not the last one built. Clicking a chip should press the toggle matching that chip's own text, including when several chips sit in one cell and across several rows. A right-click should still record `_menuPos` and `_menuAt` before the action runs. A ctrl- or shift-click on a row should still reach the row handler with the modifiers it carried.